The frustum culling view keeps using stale frustum planes when the camera only rotates in place. Objects that turn into view stay hidden, and objects that turn out of view stay drawn. Culling should stay correct whenever the camera turns, not only when it moves.

Right now frustrumCullView caches the result of GeometryUtility.CalculateFrustumPlanes(cam) in planes. In Update it rebuilds them only when cam.transform.position differs from the cached camPos. The frustum depends on orientation as well as position, so a camera that pans or looks around without translating keeps old planes. The in-view test then runs against the wrong volume. The comment in Start states the same position-only assumption, so it needs updating too.

I'll keep the caching because skipping the rebuild when nothing changed is the point. I'll add a cached camRot, set it in Start, compare it alongside camPos in Update, and refresh both together. Always recalculating would be simpler, but it throws away the optimization. Other things that shape the frustum, such as field of view, clip planes and aspect, still aren't tracked and probably deserve a look. A test should turn the camera in place and check that an object that comes into view gets picked up.